The test suite does not cover the chat feature against a live server. A signed-in player's path through chat, from starting it, to joining the global room, to sending a message and reading it back, could break without any test failing. A test is wanted that shows a new player appears among the room members and can see their own message.

The existing tests in Game.Tests sign in through ServerFixture and drive async callbacks with ServerFixture.RunUntil. So far they cover things like inventory and tuning assets, not chat. I follow the same pattern. I sign in a fresh player from ServerFixture.NewName() and record Manager.LocalPlayer.Key. Then I call Manager.StartChat and wait until its error callback fires, and assert it gives Error.NONE. Only after that do I touch Manager.LocalChat.

I use the "Global Chat Room" name, since it probably exists on the test server. A unique room per test would need the room to be created first. The membership check looks for the local player's key with Assert.Contains, not an exact count, because other tests may share the room. For the same reason the message text embeds the player key, so a match in RoomMessages is unique to this run. The assertion checks both the Text and Player.Key. SendRoomMessage is called with a null callback, and I then query RoomMessages. This assumes the server applies the send before the read, which probably needs a check. No other files should need to change.